The setup node in the GraphScript nodes reads two inputs into locals whose names don't match what they hold. The tile-node input is called detail_spawn and the character input is called duplicate. Anyone reading or debugging the node gets misled about what is being placed where. The locals should be renamed to reflect their real contents, with no change in behaviour.

Input_setup pulls a GameObject from m_Variables_in_tile_node and stores it as detail_spawn. It then gets a TileNode component from it, so it is plainly the tile object. It pulls another GameObject from m_Variables_in_character and stores it as duplicate. That one is passed to NaviUnit.InitResourceUnit as the unit resource and later to BoneAttachment.ShowAttachment for each gear attachment, so it is the character. Neither old name says anything true, and "duplicate" suggests a copy is being made, which it isn't. I'll rename them to tile_node_object and character. I'm keeping the tile local distinct from the existing tile_node, which holds the TileNode component.

This is a pure rename, so every use of the two locals has to move with it, including the ShowAttachment call further down. Behaviour stays the same. A null or non-GameObject tile input still throws at GetComponent, and the comment saying so still holds. I'm doing the same cleanup in sibling nodes where locals are misnamed (playerId, crewTemplate, graph_name) so the naming reads consistently. No new test is needed beyond confirming the graph nodes compile and existing setup graphs still place and equip units as before.